When a triple line bet is pressed without the pointer on it, for example by a keyboard submit, the refusal popup and total panel take their side from whichever button was last hovered. After hovering a double line, the popup opens on the wrong side. With no hover at all, the press throws a null reference. Separately, a bet on a seat whose button is inactive also throws. Every press should show feedback on its own button's side and should not throw.

The click handler sets its offset from `groupBetBtn.section`. That is the button recorded by the last hover, not the button being clicked. So a keyboard submit on a triple line after hovering a double line picks the double side's right-hand offset. A click with no prior hover dereferences null. Each button already knows its own `section`, so I test that directly. I could assign `groupBetBtn` on click instead, but that would tangle hover state with click state. The box and panel selection inside that branch probably need the same check, so the triple side uses its own left-hand box.

In the seat lookup, `GameObject.Find(beatNo)` returns null when the seat object is inactive, and the chained `GetComponent` then throws. I guard against null so an inactive seat falls through to the tab-panel lookup below. A test should hover `DoubleGrid/RowBtns/5`, invoke the triple column's `onClick`, and assert that `insuffBalanceBoxR` is active and `insuffBalanceBox` is not.